Converting YUV planes to RGB gives wrong output when a source plane carries a nonzero value in its U field, for example a plane that is a view into a larger buffer. Both the float and integer paths are affected. Each output plane should describe its own freshly allocated buffer correctly, whatever the source's U.

In both the float path (FloatPlane) and the integer path (ImageRegion), YuvToRgbTransform builds a result plane for each input plane. It copies the shape through PlaneFilterBase.Z, then copies planes[plane].U onto the result. After that it allocates a new target array of length elements and attaches it with RzFgZ. The name U is unclear, but it is probably an offset or origin into the backing storage. If so, inheriting the source's value makes the result address its brand-new array as if it began at the source's position. That fits the bad output when the source is not at zero. It could also reach past the end of the array, which still needs checking.

Since the target array is always allocated fresh, the result's U should be 0, not carried over. I apply this to both paths so they stay consistent. I keep the geometry copy from Z, because only U is tied to the source's storage. A test should feed planes with a nonzero U through both the float and the integer paths. It should check that each result has U equal to 0 and that the pixels match a conversion of the same data with U at 0.